When an adapter refuses the app's credentials, the connection attempt never ends on its own. The app waits until the user taps Disconnect, and it never clearly tells them why. A refused sign-in should end the attempt right away, with a message saying the user is not authorized to access the adapter. The app should then go back to the Connect state.

At present, SetState in CommData stores NotAuthenticated but returns before ProcessState runs, so the page's handling of that state, which only sets Status to Status_NotAuthenticated, is never reached. Meanwhile WaitForDataRetrieved loops until IsDataRetrieved or IsConnectionTimedOut, and a refused sign-in sets neither. The attempt therefore hangs until the user disconnects. I could make the loop check a timeout instead, but that only delays the same failure. The better fix is to let NotAuthenticated flow through SetState. In the page I can then group it with the other terminal failure states (AppTimedOut, NotResponding, IncompatibleAdapter and so on), which presumably already show a message and reset the connection UI.

WaitForDataRetrieved also has to stop waiting when the state becomes NotAuthenticated. It still returns true only for RetrievedData, so a refusal comes back as a failure. The standalone status-only case goes away. I still need to check that the shared failure branch shows the "You are not authorized to access this Adapter." text for this state. The "secured" test should confirm that this message appears after Connect, that a button dismisses it, and that the page then shows Connect with no Disconnect button.